The JSON code and the payload builders carry clutter that reads oddly and hides intent. One example is an empty-bodied `if` used only to skip a leading minus sign. Another is a run id that is unwrapped and then rewrapped as a nullable before being written. I want these simplified without changing behaviour, so the code is easier to read and maintain. In particular, a missing run id must still be omitted from the payload.

In ReadNumber the code writes `if (Take('-')) { }` just to consume an optional minus. Take advances on a match either way, so calling it as a plain statement does the same thing. The return value does not matter there. The payload builders do `item.RunId.HasValue ? item.RunId.Value : (int?)null`, which yields exactly item.RunId. Passing RunId straight to payload.Number is equivalent, as long as the Number overload taking int? is what resolves. The comment says a null run id means the field is omitted, not sent as null, and that rule lives in that overload. The call still needs to bind to it.

Related cleanup elsewhere drops redundant casts and parentheses in the same spirit, so this is purely cosmetic. It is not a behaviour fix. A test should pin that a payload with no run id leaves out "run_id" and one with a value writes it as a number. It should also cover negative numbers, such as "-5", still parsing, and a bare "-" still throwing FormatException.